When the converter builds the base-type hierarchy for a class, it only consults the old external type catalogue. Classes and interfaces that come from the project's own metadata or from referenced assemblies, held in the newer framework type information, are never found. Inherited members are then missed and conversions come out incomplete. The hierarchy walk should look up project types first and assembly types second, for both classes and interfaces. Substituting type arguments into cloned local variables should also work against the current local-variable model, so that generic member copies keep resolving.

Today `AddExternalBaseTypes` resolves a type name and type-parameter count through `ExternalTypes.Classes.Find`. When that finds nothing it tries `ExternalTypes.Interfaces.Find`. On a class hit it records the name and recurses into `BaseType.Name` and `BaseType.TypeParameterCount`. On an interface hit it records the name and stops. The type data the rest of the pipeline now relies on lives in `FrameworkTypeInfo`, split into `ProjectTypes` and `AssemblyTypes`. Because the walk never reads from there, any class known only to that store ends the chain early.

I'll query `FrameworkTypeInfo.ProjectTypes.GetClass` first and fall back to `FrameworkTypeInfo.AssemblyTypes.GetClass` with `??`. The interface branch gets the same treatment through `GetInterface`. Project types go first so that a type declared in the solution wins over one with the same name from a referenced assembly. Merging the two stores into one lookup is an option, but keeping two calls with a null-coalescing fallback leaves each store as it is and makes the order of precedence obvious. The class result type has an unclear name, `Copyright_LorriVik_g1920`, and its members are just as unclear. `_g803` is the name, `_g1921` is the base type, and `_g804` on that base carries the type-parameter count. The interface result is `_g1923`, and it also exposes its name as `_g803`. The interface variable needs its own name, `interfaceDef`, because it no longer shares a type with `ctdef`. The final else branch stays as it is.

`ReplaceLocalVariableTypeParameters` has to move off `LocalVariable` as well. The member copies it works on now hold their locals in `_g799`, a list of `_g1529`. Cloning goes through `_g171` in place of `Clone`, and the type setter is `_g1542` in place of `SetType`. Both call sites in the variable-copy loop, which already use `ref`, switch to `ref copy._g799`. Their surrounding logic stays unchanged: `ReplaceTypeParameter` on `copy.Type` and the `variablesByClass` bookkeeping. The helper's guards also stay. It returns early on a null or empty list, and it only substitutes when both lists are non-null and have equal counts. It still clones every entry into a fresh list, so the source members are never mutated.

One behavioural difference matters in the substitution. Until now the qualifier went through `RemoveGenericArguments` and the type-parameter text went through `GetTypeParameterText` before reaching `SetType`. The new setter probably splits generic arguments out of its inputs itself, so I'll pass `sBoundingType` and `sTypeName` through unchanged. I need to confirm what `_g1542` expects in its second and third arguments. If it doesn't parse them, generic qualifiers will come through doubled or wrong. The namespace argument still goes through `CommonConverter.ConvertVbIdentifierExpressionIntoValidCsIdentifierExpression`, and an empty bounding type still gives an empty qualifier.

A few edge cases need care. If a type exists in both stores, the project definition is chosen and the assembly one is never consulted, even when the project's base type is null. If the base type's name cannot be resolved, the recursion falls through both lookups and hits the final else branch as before. I should check that `GetClass` and `GetInterface` return null on a miss rather than throwing, because `??` depends on that. Any other caller of the old `ExternalTypes` catalogue, or of `RemoveGenericArguments` and `GetTypeParameterText`, still needs a look before those can be treated as unused.

Tests should cover several cases. One is a class whose base lives only in project types. Another is a class whose base lives only in assembly types. A third is a name defined in both stores, where the project version must win. An interface known only to `AssemblyTypes` should be added to the hierarchy without recursion. For substitution, a generic member whose local variable is typed by a type parameter should come out with the argument type after copying. The original member's local variables should stay unchanged. Mismatched parameter and argument counts should leave the list untouched.